Every test class that needs a fresh player or a returning one carries its own copy of the same steps: guest login, skip the intro, choose the hero, wait for the scene list, and for a restart, start again on the same data folder and log in as guest. The copies already differ in how long they wait after the guest click and for the scene list. The levels tests should reach a new player and a restart through one shared way of doing it, so the flow and its waits are defined once and stay consistent.

Right now the levels tests define a private NewPlayer and a private Restart. NewPlayer builds a temp data folder named "game-test-" plus a GUID, starts the game on port 1, clicks guestBtn, jumpBtn and makegirlbuttongameObject, then waits up to 10 seconds for the sceneLevel window. Restart starts on the given folder, clicks guestBtn with a 5-second wait and waits up to 10 seconds for the scene list. Returning uses both. The first-scene test, the locked-scene test and the star-reward test call NewPlayer directly, and the unlock test and the star-reward test call Restart to check that progress survives in the local store.

The same code lives in the energy, play and daily tests, with small drift. The daily version clicks guestBtn with a 1-second wait and waits 30 seconds for the scene list, while this file waits 10. Once the login flow changes, or one of the waits turns out too short on a slow machine, every copy needs the same edit. That is why I want the flow in the shared Game helper, next to Start, which already builds the same temp path when data is null.

I could leave a thin private wrapper here that forwards to the shared version. That only adds a layer. Calling the shared helpers directly makes it obvious that all test classes use the same flow. The shared NewPlayer takes an optional port and an optional data folder. The shared Restart takes the folder and an optional port, clicks guestBtn with a 5-second wait, and waits up to 30 seconds for the scene list. So the new-player path here behaves exactly as before. The restart keeps its 5-second click wait, and its scene-list timeout grows from 10 to 30. RunUntil probably returns as soon as the condition holds, so a passing run should not get slower, and only a failing restart would take longer to report. Returning still has to return the data folder from NewPlayer so the restart can reuse it, and nothing else in that helper changes.

Alongside this, the energy, play and daily tests move to the same two calls. The daily tests pass their port through. After the cleanup the System.IO import in this file may no longer be needed, so I should check for unused usings.

No new test is required. The existing level tests are the check: a new player still sees the three scenes and gets into the first level, an unlocked scene is still open after a restart, and the star reward count and props are still there after a restart. If all of those pass against the shared helpers, the flow is equivalent.